The menu test never checks what happens when the user closes the main menu. We want it to confirm that closing asks "Uygulamayı kapatmak istiyor musunuz?" and that answering No leaves the menu open, so a broken exit confirmation gets caught.

The existing menu test sets the Netsis company and branch, checks that the branch folders are created, and clicks every menu button. It then asserts that each screen appears exactly once among the MdiChildren and hides the menu. Nothing covers the exit confirmation. That matters because company switching depends on Kill skipping FormClosing, so the confirmation lives only on the normal close path. If it were dropped, or if the form closed whatever the answer, no test would notice.

I'll extend this test rather than write a new one, because the menu is already built and running inside the UI callback. I'll preset the dialog answer to DialogResult.No and close the menu through the normal path with Ui.Kapat. Then I'll assert that the last recorded message is exactly "Uygulamayı kapatmak istiyor musunuz?" and that menu.Visible is still true. The existing Hide call stays as cleanup. I'm not testing a Yes answer here, because that would close the form in the middle of the test. I still need to check that the Ui helpers can take a preset answer and record the message text. The test name should also change to say it asks before closing. Separately, the restart path should build the executable path with Path.Combine instead of concatenating a backslash.